Our tests never close the window the way a user does. They call `WndProc` directly with a fake SC_CLOSE message. Under Mono, a real close from the window manager takes a different path. So the tests can pass while clicking the close button with MinimizeOnClose set still does the wrong thing. Nothing tests the program as the README starts it either, as its own process with its icon in the tray, or checks that Exit ends it cleanly.

Test teardown has a separate problem. It can quit the app while a hosts test is still writing the data file, which makes later tests flaky.

Today the test host can only drive the form in-process. It runs it on a background thread, and to close it the tests invoke `WndProc` through reflection with message 0x112 and `WParam` 0xF060. That reaches the trap for `minimizeOnClose` directly. It skips whatever the window manager and Mono actually deliver when the close button is pressed. Mono probably follows SC_CLOSE with WM_CLOSE, and only the first one is trapped. The faked message cannot reveal that, so I need a way to close the window exactly as a window manager does.

A window manager closes a window by sending it a ClientMessage of type WM_PROTOCOLS whose first data word is the WM_DELETE_WINDOW atom. I'll P/Invoke `libX11.so.6` directly rather than reach for another external tool.
- `XOpenDisplay` opens a connection and `XInternAtom` looks up both atoms.
- `XSendEvent` sends the event with a zero mask, so it goes to the window's owner.
- `XCloseDisplay` closes the connection, which also flushes the buffered request.

The struct mirrors the XClientMessageEvent layout with pointer-sized fields, so the data longs line up on a 64-bit build. It has Size 192 to match the full XEvent union, and type 33 is ClientMessage. I open a fresh display per call instead of sharing Mono's, so this never interferes with the app's own X connection.

For the tray exit case, the in-process host isn't enough. The program has to run in a process of its own so I can watch it end. `StartProcess` will find the built exe relative to the test assembly's location and start it under mono. It then waits until either the process exits or a new visible window titled exactly ServiceMonitor appears. I take a snapshot of the existing windows first, so a window left by an earlier test isn't mistaken for the new one. If the process dies at startup, I throw with its stderr so the failure is readable. Listing windows, and later poking the tray, goes through xdotool and xwininfo. For that I want one `Run` helper that returns the exit code and the trimmed stdout. It reads stderr asynchronously so a full stderr pipe can't block the child while I read stdout. `Iptables` then just becomes a call to `Run` that discards the output.

The teardown race comes from `Dispose`. It posts `Application.Exit` as soon as the form exists. A hosts test that is still running is cut off, and according to what it shows after its status, it would next write the data file and refresh the window. So I'll first wait until the `statusBarPanelInterval` panel no longer reads "Testing", reading it on the UI thread through `Invoke`. Then I'll allow a short 300 ms pause for the write and refresh before exiting. The pause is a heuristic rather than a signal, but the status check removes the bulk of the window.

Other parts have to change with this. `WndProc` needs to trap message 0x10 as well when `minimizeOnClose` is set. The tray icon should be hidden after `Application.Run` returns, so it leaves the tray before the X connection goes away. The existing close-to-tray test should switch to `WindowManagerClose` and wait for the window to become invisible. The browser test also gets touched, to point BROWSER at a stub.

The tests should pin down two things:
- A real window manager close with MinimizeOnClose hides the window while the process keeps running.
- Choosing Exit from the tray menu ends the process cleanly, whether the window was hidden or shown.